Snapshot triggering does not work. Setting "SnapshotTriggerSelect" has no visible effect, and a snapshot request loses its trigger mode, so every snapshot behaves as an immediate one. An IMMEDIATE request should capture at once when trigger selection is 0. When a trigger is selected, it should wait for that trigger and deliver the image on arrival.

Right now the snapshot routine contains `SnapMode &= (SNAPSHOT_MODE)(~0x0F)`. Its comment says it clears the trigger mode bits. But the logic after it decides between immediate, the configured default mode and TRIGGER2 based on exactly those bits. So it discards the part of the request it needs and keeps whatever else was set. What I want is the opposite: keep only the trigger mode bits, using a named mask on SNAPSHOT_MODE rather than a bare literal. Separately, the `Set` handler for "SnapshotTriggerSelect" writes to `m_nSnapshotTriggerSelect`. The snapshot path probably reads `m_SnapshotTriggerSelect`, which still needs a look, so the setting never reaches `nTrigSelect`. I'll point the handler at the field the snapshot code uses, and check that the old field then has no other users.

A test should configure a rising-edge default mode and request an IMMEDIATE BITMAP snapshot with selection 0, and get a frame back directly. After setting selection 1, the same call should return null. After forcing a trigger, a SNAPSHOT_IMAGE message should arrive carrying the frame.